The CCD-building code (allergy observations, allergy and medication sections, route-of-administration lookup, and the quality-measure organizers in neighbouring files) relies on an outside library's list helper class for small list chores. These chores include appending to a list that may still be null, turning a list into an array, testing for null-or-empty, and finding the first match in a sorted list. We want these builders to stop depending on that external class and use the project's own equivalent instead. The generated documents must stay exactly the same, including the R2.1 versioned template ids and the ordering of entries.

Today every builder in this file goes through NORMETOList for list handling. Template ids for the Allergy Observation and for the medications section start from a null List<II>. The code appends the unversioned identifier and, when parentCcdWrap.Version equals "R2.1", also appends the "2014-06-09" versioned one, then converts the list with ToArray. The severity, reaction, status and comment blocks are each guarded by NotNullOrEmpty. The route lookup calls SearchList_GetFirstMatching against the sorted NCIt route list with SelectableItem.CompareCode(), and sets no route when nothing matches. The same helper is spread across sibling files: section entry assembly, substance administration template ids, measure reference ids and population components.

The need is to cut this code loose from the external list helper. In one sibling file the using for NORMETOReflection is being dropped, and so is the one for BRIBEROSerializer, in favour of a static import of normeto.libs.IxdeLor. That points to the replacement helper, ValneVo, being reachable through that project type. I am not changing what any call does, only which class answers it. That is why I keep each call's name and argument shape the same: Add with a ref list, AddRange, AddReferences, ToArray, NotNullOrEmpty and SearchList_GetFirstMatching with a comparer. I could wrap things differently or rewrite the call sites to plain List<T> code. But a one-for-one rename keeps the change mechanical and easy to review, and it leaves no room for behaviour drift in dozens of places.

NORMETOArray is a separate concern and stays as it is here. That includes the NotNullOrEmpty check on manifestationObs.entryRelationship, which sits right next to a list check I am switching. Mixing the two in one condition is fine as long as each resolves to the right class. I will leave array helpers for later rather than widen this change.

The edge cases all sit in the helper's semantics, so I need to confirm ValneVo matches NORMETOList exactly. Add must create the list when the ref is null, or the first templateId append breaks. ToArray on a null list has to return whatever the old helper returned, probably null. An empty array and a missing templateId can serialize differently. NotNullOrEmpty must treat null as false, or the severity, reaction, status and comment loops would run on null. SearchList_GetFirstMatching must still do a comparer-based lookup on an already sorted list and return null on a miss, since the route code relies on that to skip setting a route. The generic overloads called with explicit type arguments, such as Add<II> and ToArray<POCD_MT000040Entry>, must also exist.

Every other file that still names NORMETOList needs the same swap. A file that loses its NORMETOReflection using but keeps a stray reference will fail to compile, which at least makes misses loud. I still need to check that each file can resolve ValneVo, either through the static import or by already living in the normeto.libs namespace. I also need to check that removing BRIBEROSerializer does not orphan any other symbol in that file.

Tests should pin down the outputs, not the helper. An Allergy Observation should get one templateId for non-R2.1 versions and two for R2.1, the second carrying extension "2014-06-09". The medications section should follow the same rule. A known Route2 value should set a route, and an unknown one should leave it unset. Null or empty severity, reaction, status and comment lists should add no entryRelationship. In the sibling files, section entry accumulation should still give existing entries plus entryList plus one wrapper per item. The reporting-rate component should still come first.